Clicking CloseBalloonBtn in the lobby fails when the mission icon is hidden. The lobby refresh that follows the click throws instead of finishing. Closing the balloon should work cleanly whether or not any missions are complete, so the lobby stays usable and the gift count still shows.

After the balloon closes, the lobby runs its update again. At the end of that update, UILobby writes nMissionCompleteCount into the Text under MissionIcon, then sets the icon active only when the count is above zero. In this test MissionIcon is already inactive. GetComponentInChildren<Text>() with no argument skips inactive objects, so it probably returns null, and the .text assignment throws. Game.Do then reports an error for the click.

The simplest fix is to pass true so the search includes inactive children. The Text is found whether or not the icon is showing. I could instead guard the write or move it after SetActive, but the label is meant to hold the current count even while the icon is hidden. Other lookups on objects that may be inactive probably deserve a look too. The test should pin down that clicking CloseBalloonBtn while MissionIcon is inactive returns no "error:" text, and that the balloon then disappears and the gift count still renders.